Survey service ids are written as bare numbers across the registration view models: 5 for Ibdaa, 2 for Tamayoz, 3 for Training, 11 for Bebras and 7 for Kangaroo. Readers have to rely on comments to know which service each number means, and the check and the send can drift apart. Each id should be named after its service.

In the Ibdaa view model, InitializeDate calls CheckIfAnsweredSurvey with CurrentAppUser.ID and the literal 5 to decide whether HasQuestions is false. The send path then sets answers.ServiceId = 5 again. The two must agree, or a completed survey keeps showing. Today only comments tie them together. The same pattern repeats for Tamayoz, Bebras, Training and Kangaroo. I'm replacing both uses in this file with (int)ServicesEnum.Ibdaa, so the check and the send read from one named source. That is better than a file-local constant because the other modules share the same scheme.

The enum value for Ibdaa has to be 5, or answered surveys will reappear and new answers will land under the wrong service. I need to confirm that, and add the member if it's missing. Kangaroo is being switched to SurveyType rather than ServicesEnum, so I should check which enum holds which ids. A test should pin Ibdaa to 5 and check that the send and the answered check use the same id.